When a user turns on email reply and picks the address that MMS copies should be forwarded to, the address is only remembered by the running program. It never reaches the account on the gateway. Anything that reads the account's settings from the server still sees the old value, and after a restart the choice is gone. Turning the feature off has the same problem: the clearing is not saved either. Setting the forward-to address should save it to the account, so that the gateway's settings return the new address, or an empty one once it is cleared.

Right now the FwMmsToAddress setter only assigns the private field. The getter fetches the account's settings once, through GetUserSettingsFromServer, when the field is still empty. That call goes to GetXml with the "UserSettingsUrl" gateway address, and GetXml issues a plain GET built by AccountUrl with the user and password in the query. So there is no path that writes anything back, and that is why the choice is lost.

Rather than add a separate save call with its own URL and error handling, I will let the existing settings request carry form fields. GetXml gets an optional form string. When one is given, it turns the request into a POST with an application/x-www-form-urlencoded UTF-8 body written to the request stream. The credentials stay in the query string, and the response is parsed the same way. GetUserSettingsFromServer takes an optional save argument and passes it through. Because the response is the full settings document, the existing ERROR and ERROR_DESCRIPTION handling covers the save as well. The reply then reloads the fields from what the server now holds. The setter stores the value and calls it with "fw_mms_to=" plus the value escaped by Uri.EscapeDataString, so an address containing '+' or '&' survives. Clearing sends an empty value. A null value would probably throw in EscapeDataString, so callers should pass "" to clear, which I still need to check.

The existing test only read the in-memory property back, so it would pass even with no save. It should instead read FW_MMS_TO from the gateway's /settings for the account after each Reply click. That pins down "me@example.org" after turning it on and "" after turning it off. The test gateway also has to accept the POST and store the field. That work lives outside this file and still needs doing.